When the log is mailed on each saved record, the attached log file stays open after sending under Mono. Deleting it after the send, or writing the next record to it, then fails. The log should be mailed and left free to delete or append right away, on every send timing.

Today the send routine calls smtp.Send(msg) and then msg.Dispose(). The comment beside that call assumes that disposing the message closes the attachment file streams. Under Mono it probably does not, so the log file handle stays open. The delete-after-send loop can then fail, and so can the next record written to the same log. The error path in the Catch block disposes only the message too, so a failed send would leave the file held as well. I plan to dispose msg.Attachments explicitly before msg.Dispose() in both places. Doing it in the main path and in the Catch keeps the file released whether or not sending succeeds. I will rewrite the comment so it explains why the extra call is there.

The collection screens also need work. After mailing they clear gSetLogFile, so the next record has no log path. They should re-add one through SetLogFile. The hourly timer also uses SendTiming where it should use SpecifiedTime. Tests against a local SMTP server should check that each saved record's mail carries the full log so far, and that a log mailed at close is deleted afterwards.